Single-line text fields in our forms all get the same plain text keyboard, whatever the field's type. Users typing email addresses, numbers, phone numbers or capitalised names should get a keyboard that suits that field. The keyboard should also auto-capitalise where fitting, so entry on Android is quicker and less error-prone.

Right now the element's CreateElement just builds an EntryElement from label, placeholder and value, and passes true for isPassword only when Field.Type is Password. Nothing else about the field type reaches the edit box. Now that EntryElement exposes its EditText as Entry, I can set InputType on it after construction. I switch on Field.Type: CapitalString gets ClassText with TextFlagCapWords, Email gets the email-address text variation, Number gets ClassNumber, and Phone gets ClassPhone. I'd rather not push a type parameter into the EntryElement constructor, because the multi-line and email-list elements already configure Entry the same way after building it.

Password is left out of the switch on purpose. EntryElement's constructor already sets the password variation when isPassword is true, and any other type keeps the EditText's default. Each case assigns InputType outright instead of OR-ing it in, which is fine because none of these cases overlaps with Password. A test should build an element for each field type and check Entry.InputType, including that Password still masks the text and a plain string field keeps the default.